Several title-screen and in-game menu behaviours are wrong. The stage and difficulty picked on the title screen are not remembered, so the event always loads as if nothing were chosen. While the in-game menu is open, pressing Fire to pick a menu item also reaches the cannon or hang glider behind it, locking the cannon or launching the glider. The in-game menu can also open on a leftover option. A launched projectile snaps its pitch level on the first steered frame. The game should keep the player's choices and should act only on the input the player means.

In TitleController, the stage step and the difficulty step both end by writing GlobalSettingsController.selectedEventType = selectedEvent again. The event is stored twice, and nothing stores the chosen stage or difficulty. GlobalSettingsController has no place to keep them either. I will add static selectedStage and selectedDifficulty fields there, next to selectedEventType, and have each title step write its own value. The title test then needs to move off the default entries. It should pick stage blackstrap and difficulty hard with Direction Down and Direction Up, and assert both globals after the Network Traveler level loads. Pressing Fire three times would not show whether the selection is carried through.

GameControllerCannon and GameControllerHangGlider both act on Input.GetButtonDown("Fire") with no other check. So the Fire that confirms a menu item also locks the cannon or launches the glider. I will gate that branch on GameModeController.GetGamePlayEnabled(). I could make the menu swallow the input instead, but the mode controller already tracks whether gameplay is live, so I will use that. The cannon test will open the menu, press Fire, close it, and then run the usual shot. The glider test will do the same and assert that the state is still perched before it launches.

In MenuInGameController, when previousMenuOptions is empty, selectedMenuOption is left unchanged. The menu can then keep a stale option. I will fall back to defaultMenuOption, as the other branch already does. The camera test sequence loses its extra Direction Down to match. Separately, Projectile resets _y to 0 at launch, which flattens the barrel's pitch on the first steered frame. I will take it from transform.eulerAngles.x instead, wrapped into the range -180 to 180 and negated to match the steering sign. That convention probably needs a quick check in play.